Two lifetime and consistency problems exist in the web toolkit. Disposing a toolkit object releases only its dialog monitor. Any open scan session, along with its scanner windows, stays alive until someone calls CloseCurrentSession or EndSession. The update calls CheckUpdate, PrepareUpdate and StartUpdate also behave differently from every other method. They verify the caller's session against this object but then act on the shared singleton's session, and they take no lock. Any toolkit object that is not the singleton can therefore end up updating through a session it never opened. Disposal should clean up fully, and the update calls should use this object's own session in the same way the other methods do.

Dispose(bool) currently calls _dialogMonitor.Dispose() and nothing else. A comment says the current session is left as it is on purpose. That means a toolkit disposed mid-session leaves its session and the scanner windows behind. It also leaves its DialogMonitor_DialogShown handler attached to the monitor's DialogShown event until the monitor itself is disposed. My plan is to close the session inside the dispose path and unhook the handler before disposing the monitor. CloseCurrentSession touches the same state that other methods guard with lockObject, so I will call it under that lock. A dispose racing with a method that is still running then cannot tear the session down halfway through a call. CloseCurrentSession also needs to tolerate having no session open, because disposing an idle toolkit is the common case. I still need to confirm that it returns quietly when currentSession is null.

The update methods run VerifySession(sessionID) against this object and then call into instance.currentSession. A comment admits the two only match when this object is the singleton. For any other object, such as a test subclass or a second host object, verification passes on one session while the work happens on another. No lock is held either, so the session can change between the check and the use. A narrower fix would route everything through the singleton, verification included, but that keeps the split between this object and the shared state. I would rather make these methods look like the rest: take lockObject, verify, and call currentSession on this object. StartUpdate still receives CloseCurrentSession as a delegate, and the update now calls it on the same object whose lock is held.

There is one edge case to check. StartUpdate may invoke the CloseCurrentSession callback synchronously while lockObject is held. Monitor locks in C# are re-entrant on the same thread, so that is fine. If the update instead closes the session from another thread while the lock is held, that thread would wait for the lock. I want to confirm how StartUpdate uses the callback. Tracing stays outside the lock. Exceptions thrown inside the lock still reach the existing catch blocks.

While in this file I will also tidy two trace calls in GetAnnotations and EditAnnotations. They pass an already concatenated string to string.Format. I will switch them to format placeholders with job and imageid as arguments, which gives the same text without putting the values into the format string. Elsewhere, the test helper HostedToolkit has a comment saying the update methods use the shared instance's session. That statement stops being true, so the comment needs updating.

Tests should pin down a few behaviours. Disposing a toolkit with an open session closes that session. Disposing an idle toolkit does not throw. After disposal the handler is no longer attached to the dialog monitor. The update calls on a non-singleton toolkit act on that toolkit's own session and reject a session ID that belongs to another object.